The field that keeps the eye combo box popup open while the folder browser dialog is showing is misspelled "m_isShowingDilog". The typo also appears in comments and in the constructor. The designer code still calls the list view "listView1" and labels its sections with stale names. The names should be corrected so the code reads clearly and searches find it, with no change in behaviour.

Today the popup sets m_isShowingDilog to true before calling the FolderBrowserDialog's ShowDialog. It clears the flag in a finally block and disposes the dialog there. OnDeactivate closes the popup only when the flag is false, which stops the modal dialog from closing the popup underneath it. The logic is sound; only the name is wrong. The field is private, so renaming it to m_isShowingDialog touches only this class. That means the declaration, the check in OnDeactivate, the set and clear around the dialog, the explanatory comment, and the initialisation in the constructor in the partial class file. A missed use in code would fail to compile, so the compiler enforces that the rename is complete everywhere except the comments.

While I am in the designer file, I also want the lstOcchi control's Name property to be "lstOcchi" instead of "listView1". The section comments should say lstOcchi and ilsOcchi, not listView1 and imageList. Changing Name could matter if anything looks the control up by its string name, so that still needs a check. Nothing here needs a new test. The existing behaviour is what should stay pinned down: the popup stays open while the folder dialog is up, and deactivation closes it afterwards.